On a machine set to a day-first culture that writes decimals with a comma (for example British settings with a comma separator), checkout and group checkout should still save correctly. Fractional discounts must be stored exactly, and the checkout date must be today's date, not a swapped or failed one. Today the checkout tests only cover the decimal comma, under US date order, so a date mix-up would go unnoticed. They should pin down both.

The checkout test now clones en-US and sets its decimal separator to a comma and its group separator to a period. It swaps the thread culture by hand in a try/finally and checks only Discount and BalanceAmount. Because en-US is month-first, the insert's date text, which came from System.DateTime.Now's default string, would be read back correctly by SQL whenever the day and month happened to round-trip. Under en-GB the same string comes out day-first, and SQL Server probably misreads it or rejects it. The checkout insert now writes the date with ToString("s"), the sortable ISO form, which does not depend on culture. The test has to prove that by running under en-GB with a comma and asserting that the saved Date equals DateTime.Today.

The same save-and-restore block is repeated in the ledger test and is needed again in the new reservation test. So I am moving it into one helper, Ui.InCulture(name, decimalSeparator, action). It picks the opposite group separator so that "100,5" never parses as grouping. It also restores the old culture in a finally block, so a failing assertion cannot leak the culture into later tests. I compare only the date part against Today because the stored value includes the time. A run that crosses midnight could still be flaky, but that risk is small. Other screens that build dates into SQL probably need the same check.